One bad entry currently stops the dumper for good. If copying a resource throws (for example, an entry added with no resource) or a move hits a destination file that already exists, later entries added to the crawler are never written to disk. The dumper should skip the failing entry and keep saving the rest.

Right now `CopyFile` sets `dumping` to true, fetches the resource from `downloadStore`, copies it and only then resets the flag. If anything in between throws, `dumping` stays true. The `while` loop in `NotifyDumperAboutEntryAdditionToMapper` checks `!dumping`, so every later notification is ignored. The loop also decrements `notificationCount` only after `CopyFile` returns. A throwing entry is therefore never counted as handled, even though `mapper.GetNext()` has already taken it. A second problem is in the move helper: it swallows only `FileNotFoundException`. When the destination already exists, `File.Move` throws a different `IOException`, and that escapes.

I'll reset `dumping` in a `finally` block so the flag always clears. I'll decrement `notificationCount` before calling `CopyFile`, so an entry that has been taken off the mapper is counted even when its copy fails. In the move I'll widen the catch to `IOException`, which also covers `FileNotFoundException`. I'm not swallowing everything in `CopyFile`: the caller should still see the exception, but the dumper must stay usable afterwards.

The test should add an entry with a null resource, wrapped in `Record.Exception`. It should also add a download aimed at an image path that already exists. Then it should check that the earlier and later files still hold their expected contents.